The special basic unit price stack node view model cannot be built the way other stack nodes are. Nothing sets its PDF source, icon type, editable input price or read-only state. Nothing keeps the unit price's colour in step with the input price and the user-input flag. These need wiring so the node displays correctly and edits go back to the stack's input price.

The class declares overridden properties such as RpUnitPriceIsReadOnly, along with RpUserInputUnitPrice and a private InputUnitPrice_PropertyChanged handler, but no constructor initialises them. So the node gets no PDF source, no icon, no binding to the stack's input price, and nothing ever calls the colour-update handler. I am adding a constructor that takes the IStackNode and an optional isReport flag and passes both to the base constructor. It pulls PDFSource from SpecialBasicUnitPriceStack and sets RpStackIconType to SpecialBasicUnitPrice. It binds RpUserInputUnitPrice two-way to SpecialBasicUnitPriceStack.InputUnitPrice through ToReactivePropertySlimAsSynchronized, so edits in the view reach the model and model changes reach the view. RpUnitPriceIsReadOnly simply mirrors RpIsReadOnly.

For the colour, I merge change streams from RpUserInputUnitPrice and RpIsUserInputUnitPrice into one subscription that calls InputUnitPrice_PropertyChanged. One subscription is easier to follow than two separate handlers. Each reactive object goes into Disposable via AddTo so it is released with the view model, and that needs the using directives for System and Reactive.Bindings.Extensions. The reactive properties emit their current value on subscribe, so the colour is probably computed once at construction. A test should check that writing RpUserInputUnitPrice updates the stack's InputUnitPrice, that toggling either source re-runs the colour update, and that read-only follows RpIsReadOnly.